Several UI test classes each define their own private helper for reading a key's value from the SYS_Counter table. The only difference between the copies is the hard-coded key: CongNoDK in the opening-balance tests, DoiTac in the VIP tests and HangHoa in the goods tests. Reading the exported DanhMucBanHang.xls while the export may still hold it open is also written more than once. Each test file should use one shared way of reading any counter by key and of reading the export, so the logic stays in one place and new tests don't copy it again.

In the opening-balance tests, a private Shared Function Counter() runs "select GiaTri from SYS_Counter where MaCounter = @p0" with the key fixed to "CongNoDK" and returns the first cell as an Integer. The CongNo tests read it before a save and check that it goes up by exactly one on an add. They check it stays the same after an edit and after a rejected duplicate add. VipTests and GoodsTests each have the same function, differing only in the string. GoodsTests also keeps a private ReadExport and an ExportFile path. PartnerTests opens the same export path inline with a FileShare.ReadWrite stream.

All of these classes run on the UiTest base class, which already holds shared helpers such as Sql and the delete-confirmation assertion. That makes it the natural place for a Protected Shared Counter(key As String). A key parameter is better than keeping a parameterless Counter per class. It puts the one query in one spot, and each call shows which counter it reads. Shared overrides per class would still repeat the SQL. I'm also moving ReadExport up, with the path built inside it. PartnerTests can then load its workbook from a MemoryStream over those bytes instead of holding the file open itself. The behavior stays the same: an empty array when the file is missing, and a read that tolerates another writer.

In this file the edit is mechanical. I delete the private Counter and change each call to Counter("CongNoDK"). There are five: the two baseline reads (n at the first add and n in the duplicate scenario), the n + 1 checks after add and after edit, and the unchanged-n check after the rejected duplicate. I need to spell the key exactly as the old function did. A mistyped key would make Rows(0) throw rather than quietly compare the wrong counter. The same applies to "DoiTac" in VipTests and "HangHoa" in GoodsTests. If any of these classes kept its old private Counter(), it would hide the base-class member, so all three must go. The old GoodsTests export helpers need to go as well.

No new test is needed, since the assertions keep their meaning. Re-running the suite should show each counter still rising by one on create and staying put on edit or a duplicate save. The partner export test should still read the company header rows and the three listed partners from the workbook.